In the filter editor, conditions whose right-hand value is not numerical always get a plain text box, so users have to type enum names or other special values by hand and can mistype them. Enum-valued conditions should offer a dropdown of the allowed values, leaving out any the configuration excludes. Value types with a registered editor control should use that control instead.

Right now the designer factory handles the numerical case by building a designer over the column list and the parsed right expression. Every other condition falls through to a plain TextBox filled with condition.RightExpression. The factory never looks at what kind of value the condition compares, so it cannot tell an enum condition apart from a free-text one. I need the value type. The simplest way is to walk the condition type's base chain until I reach the closed Condition<,> and take its second generic argument, returning null if I never find it. That covers subclasses without my having to enumerate them.

With the value type known, FilterConfig gets first say. If CreateStringDesigner returns a control, I set its Text to the expression and wrap it non-numerically, the same way the text box is wrapped. Otherwise, for an enum, I fill a ComboBox from GetEnumValues, which already drops excluded values and duplicates. I keep the combo's Text as the current expression, so a value that is no longer listed still shows. When the value type is null, everything falls back to the text box as before. A test should check that an enum condition yields a combo without the excluded values, that a registered type gets its designer, and that other conditions still get a TextBox.